The precompiled Razor view for the Double editor template, and its sibling editor templates, still import a set of Veltatec.WebConsole namespaces: Metadata, Data, Localization, Repository, Security, SpaApi and Tools.Unility. These appear to be leftovers that no longer match the project. They should go so that the generated views build cleanly against the current code and stay consistent with each other.

The generated class for Double.cshtml opens a `using` for each import in the template header, each wrapped in its own `#line` block. Several of these name namespaces that the current project probably no longer provides, or that nothing in the template uses: Metadata, Data, Localization, Repository, Security, SpaApi and Tools.Unility. A stale `using` for a namespace that does not exist stops the precompiled views from compiling. One that exists but goes unused is only noise. I'm dropping those directives and keeping the `#line 3`, 7, 8 and 10–13 markers. That way the line mapping back to the cshtml stays as it is, and it's the same shape the generator produces for a blank directive line. I'm not renumbering anything.

The kept imports, including WebConsole.UI, Veltatec.WebConsole and Veltatec.WebConsole.Models, stay untouched. Int32 and String have the same header, and _BasePartial has the same imports at different lines; all need the same cleanup. So do the other views and controllers that import now-obsolete namespaces such as Globals, CustomHtmlHelpers, Languages, Foolproof and Models.Filters. The matching `@using` lines in the cshtml sources still need a look so the next regeneration doesn't put them back. The check is that the project builds and that a double field renders through the editor template as before.